The slide-in button component used on the highscore screen, the instructions screen and elsewhere has a meaningless two-letter class name, and its sibling instructions-button component has one too. Anyone reading the scene-building code sees "aq ok = SlideButton(...)" and cannot tell what it is. Rename these components to descriptive names that say what they do, and update every scene builder, comment and doc summary that mentions them, without changing behaviour.

Today the highscore screen builds three buttons (OK, Online and Local) through SlideButton and types each one as aq. The header comment of that screen also says "(aq)", and the instructions screen's comment does the same. The class is a MonoBehaviour. It stays hidden until Fire slides it in from moveFromPos, and then a click or a Fire1 release sends a message to a target. The front screen has a similar problem: it adds a component called am for its instructions button. These names carry no meaning, so the code that uses them is hard to read. I'm renaming aq to guiButt_SlideInSendMessage and am to guiButt_InstructionsOpen. The guiButt_ prefix groups the GUI button components together, and the rest of each name says what the button does. I'll keep the class bodies and fields as they are, so only the type name changes.

The rename touches the class declaration and the SlideButton return type and Add call. It also touches the local variable types on the highscore screen, the Add<am> on the front screen, and the header and summary comments that mention the old names. Any other file that names aq or am still needs a look, along with any scene or prefab data that refers to the script by its class name. A MonoBehaviour's class name has to match its file, so the source file probably moves too. A test should check that the project compiles and that each scene still builds its buttons with the same fields set.